In the shadow effect script, the field that stores the material's starting tint alpha is named `mTemp`, which says nothing about its purpose. Next to a local called `temp`, the fade math is hard to follow. The field should have a name that says it holds the base alpha, with no change in behaviour.

When the shadow initialises, `Effect_Shadow` reads `_TintColor` from the renderer's material and keeps its alpha in `mTemp`. Each working update computes a local `temp` as ((-(mPos.y - rayHeight) * 0.5f) + 1) * 0.25f, then sets `mColor.a = mTemp * temp`. The comment above it notes that this factor goes negative above h = 2. Because the field and the local are both named "temp", the line reads like one throwaway value multiplied by another. In fact `mTemp` is the fixed starting alpha, which should not drift from frame to frame. I'm renaming it `mBaseAlpha` to make that clear.

The field is private, so only its declaration, the assignment in the init state and the multiply in the working state use it. Nothing outside the class needs to change. I'm leaving the local `temp` and the fade formula as they are, so behaviour stays exactly the same, including the negative alpha above two units. A test would only need to confirm that the computed alpha at a given height matches what it was before.